The sensor data cache is read and written from more than one thread, and it is not protected. Incoming samples are probably added on the serial receive path while the UI saves the cache to CSV, clears it, or filters it to redraw the plot. This can cause intermittent exceptions such as "collection was modified", or corrupted or partial results. Saving, clearing and plotting should each see a consistent cache, so the tool stops crashing or misbehaving during live acquisition.

Right now, the UI code uses `sensor.cache`, a List of `UploadData`, directly. `Utils.SaveFile` walks it to write the CSV. The clear handler calls `Clear()` on it after resetting `DataPlot`. Two plotting paths call `FindAll` with an index window, from `xMinLimited - 100` (floored at zero) up to `xMaxLimited`. A List is not thread-safe. If another thread appends while any of these runs, enumeration can throw, or `FindAll` can read a half-updated internal array. The save path also wraps the write in a try/catch that deliberately shows no message, so a race there probably just produces a silently missing or truncated file.

I'll take the monitor on `sensor.cache` itself and not add a separate lock object. The list is the shared state, and locking on it is the obvious convention. For plotting, I hold the lock only for the `FindAll` call. That returns a new list, so the drawing loop that follows runs on a private snapshot, and the lock stays short on the UI thread. Saving holds the lock for the whole file write. That can briefly stall producers, but the CSV then matches a single moment in time.

This only works if every writer takes the same lock. I still need to find where samples are added to `sensor.cache`, probably in the serial receive code, and wrap those `Add` calls too. A test should run a background thread appending to the cache while Save, Clear and the plot refresh run repeatedly. It should check that nothing throws and that the saved rows come from a consistent snapshot.